In the stock import column-mapping handler, the loops that clear old mappings call their loop variable `kv`, the same name as the lambda parameter, even though it holds a field key. That is confusing to read. Rename it so the code says what it holds, with no change in behaviour.

When a column is assigned, the handler does two cleanups before it sets `_map[key] = colIdx`. First it removes every entry whose value is `colIdx`. Then, if `key` is not null, it removes any entry for that same key. Each loop collects `.Select(kv => kv.Key).ToList()` and iterates it with a variable also named `kv`. So inside the body, `_map.Remove(kv)` looks like it removes a key/value pair, but it actually removes a key. The lambda and the loop variable sharing one name makes both loops harder to follow. I'm renaming the loop variable to `staleKey` in both loops, because it is a key that is about to be dropped. The lambdas keep `kv`, since there it really is a pair.

This is a rename only. The `Where` conditions, the `ToList()` snapshot that allows removing entries while iterating, and the final assignment all stay the same. A test should still show three things: assigning a column removes any other field mapped to that column; remapping a field drops its earlier column; and a null key only clears the column.